The friend message in the client protocol carries nothing beyond its extension hook. Because of that, the client cannot show anything useful in the friend list. There is no friend name, no last-login time, and no representative monster: its grade, stat-weight type, level and pasted count. The server already has this data to send. The client needs to deserialize it so the friend screen can display who each friend is, when they were last active, and which monster represents them. Existing messages that omit these values must still decode cleanly.

Today MsgFriend is a ProtoBuf contract with only a default constructor and the IExtensible plumbing. Any fields the server puts on a friend record fall into the extension object, or the client drops them, so the client has no typed access to them. Other protocol classes are getting the same treatment. MsgUserProfileIcon gets a uid and icon_name, and MsgSupporter is created with a monster grade, weight type and level. So this looks like a protocol sync, with MsgFriend being one of the stubs that needs filling in.

I'll add six optional members and keep the field numbers in step with the server schema, as I understand it. repr_monster_grade (MonsterGrade) is tag 1, repr_monster_type (MonsterStatWeightType) is tag 2, repr_monster_lev (uint) is tag 3 and repr_monster_pasted_count (uint) is tag 4. last_login (ulong) is tag 5, and name (string) is tag 6. The numeric and enum fields use TwosComplement, matching the other generated classes, and name uses the Default format. I considered reusing MsgSupporter as a nested submessage for the monster part. I'm not doing that, because the wire layout has to match the existing schema, which lists the repr_ fields flat on the friend message. Nesting would change the encoding.

Edge cases concern defaults. Every field is IsRequired = false and has a DefaultValue, so an older payload without them still decodes. Numbers come out as zero, the enums come out as their default value, and name comes out as an empty string rather than null. That matters for UI code that reads name directly. last_login is a ulong. Whether it is seconds or milliseconds probably depends on the server, and I still need to check that at the point where it is displayed. The class stays partial and IExtensible, so unknown tags are still kept.

Callers that build the friend list probably have to start reading these properties, and that code needs a look. A test should round-trip a populated MsgFriend through the serializer and check each value on tags 1 through 6. It should also decode an empty buffer and confirm the defaults, especially the empty name.